The code base has many casts that do nothing, such as casting a Bitmap to Image before assigning or drawing it, or casting values that already have the target type. These casts clutter the code and trigger analyzer warnings. They should be removed across the project without changing behaviour.

In this file, the graph setup creates a new Bitmap sized to pictureBox1 and assigns it to pictureBox1.Image with an explicit (Image) cast. The print-page handler calls e.Graphics.DrawImage with (Image)bmp. Bitmap derives from Image, so both casts are implicit upcasts. Dropping them leaves the same object and the same DrawImage overload, because bmp converts to Image either way. There is nothing to guard at runtime. The dispose of oldBmp after swapping in the new bitmap stays as it is.

Other files get the same treatment. That includes resource images assigned to button Image properties, byte literals, an int MaxChannel passed to Math.Min, and mdnsCyc passed to the Timer constructor. For each one I need to confirm the operand already has, or implicitly converts to, the type the cast named. Otherwise overload choice or arithmetic could change. Beyond that, a clean build with the warning gone is enough to check.